Opening the hero formation screen can break when the hero list prefab finishes loading before the side panel. The list gets refreshed while the panel is not there yet. The list should always populate correctly, whichever of the two UI pieces arrives first.

Right now `openMain` opens `UI_PREFAB` and `PANEL_PREFAB` together, with `onInstantiated` and `onPanelInstantiated` as the callbacks. `onInstantiated` positions the window, grabs the `HeroList` component into `menu`, and calls `refreshHeroList` straight away. The comment in `openMain` says outright that `refreshHeroList` uses `panelMenu` and assumes `onPanelInstantiated` has already run. Nothing enforces that order. If the list callback fires first, `panelMenu` is probably still null, and the refresh either fails or uses the wrong tab state.

I could force the two loads to run one after the other, or move the refresh into `onOpenCompleted`. Instead I'll have each callback refresh only when the other piece is already present. `onInstantiated` refreshes if `panelMenu` is non-null. `onPanelInstantiated` refreshes if `window` is non-null, after it has registered the tab handler and shown `currentTabIndex`. The refresh then happens exactly once, in whichever callback comes second, and the tab state is set before it. I'll also update the comment in `openMain`. A test should run both arrival orders and check that the list is refreshed once, with the current tab applied.